The progress report view model declares its services with fully qualified names, such as Services.HelperClasses.IErrorTracker and TheInstructor.Factory.ErrorTracker(). That makes the field block noisy and unlike the other view models, which use short type names and plain Factory calls. This file should match that style so the codebase reads consistently. Its behaviour should stay exactly as it is.

Right now this view model writes out every namespace inline. The error tracker, event tracker, percentage calculator, repository and section note fetcher are all typed as Services.HelperClasses.X or Services.HelperClassesForDataServices.X, and each is initialised through TheInstructor.Factory. Nothing is wrong at runtime, it is just harder to read than the other view models, which call Factory.EventTracker() and similar directly. I am tidying Factory method names elsewhere at the same time (AverageLessonCountCalculator, RescheduleTimeApplyer, SmsLessonReminderSender and so on), so I want this file to follow the same conventions. None of the five factory methods this file calls are among the ones being renamed.

My plan is to add using directives for Services.HelperClasses and Services.HelperClassesForDataServices and then shorten the field types and initialisers. Factory resolves without a prefix because the class lives in TheInstructor.ViewModels, which sits under the TheInstructor namespace. I could add type aliases instead, but ordinary usings match the sibling files. The one risk is a name clash. DataServices.Domain and Xamarin.Forms are already imported, so if either defines a type with one of these short names the build will fail with an ambiguity error. The compiler will catch that. Each instance still gets its own services when it is constructed, as before. I do not need a new test; a clean build and the existing tests passing are enough.